The shared update dispatcher exposes many events and raise methods under opaque two-letter names such as HSRaised, TSRaised, QERaised, WERaised, YERaised, ZDRaised and DDRaised, with delegate types named the same way. Anyone wiring up a form or the player has to read every subscriber to learn what an event means, and handler names have drifted from their real behaviour. I want these events, their raise methods and their delegate types to carry names that say what they signal. Signatures and behaviour stay as they are. The only effect should be that the code is easier to read and maintain.

The dispatcher declares one public event per notification and pairs each with a Raise method. A void Raise method checks the event for null and invokes it. A bool Raise method starts from false and returns whatever the invocation yields. Most entries already have readable names, like SeekRequested with RaiseSeekRequested. A cluster does not: HSRaised, TSRaised, YERaised, ZERaised, QERaised, WERaised, YDRaised, ZDRaised, FDRaised, EDRaised and DDRaised, typed by delegates HS, TS, YE and so on. The cost shows in subscribers. The player hooks QERaised to a method called HandleVolumeChange that only returns IsPlaying(), and WERaised to HandleEnvelopeChange, which only returns IsRecording().

I take each meaning from its signature and its consumers. QE and WE are parameterless bool queries answered by IsPlaying and IsRecording, so they become IsPlayingRequested and IsRecordingRequested. ZE carries a PlaylistHolder and is raised once noise reduction has been switched off on the holder and it is handed back, so it becomes NoiseReductionFinished. YE and FD are int-plus-string progress reports, and they become LoadProgressChanged and NoiseReductionProgressChanged. ZD and DD drive the player's stop-then-restart methods, which I rename StartFastForward and StartRewind to match FastForwardRequested and RewindRequested. TS becomes ScrubChanged, HS becomes SelectionChanged, ED becomes RecordingLoaded and YD becomes DecodeLimitReached. For these last few I should still check who raises them, to confirm the names fit. The progress form currently routes the YE event to a method named OnNoiseReductionProgress. That pairing is unclear to me and needs a look before I settle on the final name.

I rename the event, its Raise method and its delegate type together, in the existing convention: an XxxHandler delegate, an Xxx event and a RaiseXxx method. I considered keeping the old names as obsolete forwarding members, but that doubles the surface and invites code that subscribes under both names. The dispatcher is internal plumbing, so a clean rename is simpler. I leave AS, EE, UE and PE alone for now because I am not yet sure what they mean. In the delegate file I also give FS and KS descriptive names. RepeatChangedHandler and ScrubChangedHandler share a signature but stay separate types, as the comment there says. Merging them would change which handlers can be assigned where.

Behaviour must not move. Every Raise method keeps its null check and its argument order. The bool ones still return false with no subscriber, and still keep only the last handler's result when several are attached. I only rename fields inside these methods and do not restructure them.

Every subscriber and raiser has to follow. That covers the player's += lines and the two handler renames to ReportPlaying and ReportRecording. The progress form's += in OnFormLoad and -= in OnFormClosing must name the same events, or handlers leak. Its BeginInvoke callbacks build the delegate by type name, so they need the new types. The RaiseZE call after noise reduction changes too, and other raisers elsewhere in the project need the same treatment.

The compiler catches most misses. Beyond that, a test should show that each renamed void Raise method does nothing with no subscriber and passes its arguments through unchanged when one is attached. It should show that RaiseIsPlayingRequested and RaiseIsRecordingRequested return false when nothing is subscribed and the handler's value otherwise. It should also check that unsubscribing on form close really detaches the handler.